The live test for a bus carrying two units only proves that the layout lands in the block in memory: words 98 and 99 hold the right bits and word 91 stays at 1. Nothing proves that this layout survives writing the configuration to a file and reading it back. If the file path drops or overwrites those words, a user's bus layout would be lost on the next load and no test would catch it. Please extend the test to cover saving and reloading, so this round trip is pinned down.

At present the test helper `Setup` builds an `HPM6_PPU.HPM6_PPU` instance for "HPM6-PPU", sets `Define_HPM6_PPU.MainBuild` to 0, and throws the instance away. Tests can therefore only reach the shared `Define_HPM6_PPU.BigConfig_2400` block. `LayoutOfABusWithTwoUnitsIsKeptInTheBlock` checks that word 98 is &H4, word 99 is &H20 and word 91 is 1 after the layout is entered. To exercise the file path I need the device object, because saving and loading go through it, probably through `SaveFile` and `LoadFile`, which return a Boolean. So `Setup` becomes a function that returns the instance it already creates. Other tests that call it as a statement still compile and ignore the result.

In the test, after the existing asserts, I write to a unique temporary path using `Guid.NewGuid()`. That way parallel or repeated runs cannot collide and a leftover file cannot falsely satisfy the load. I then clear words 98 and 99 to 0 so that a load which restores nothing fails the test rather than passing on stale memory. I load the file and assert &H4 and &H20 again. I fetch `BigConfig_2400` again after each step instead of reusing `b`, since loading may replace the block object rather than update it in place. I'd want to confirm that against the loader, but re-reading is correct either way.

The file is deleted in a `Finally` so a failed assert does not leave temp files behind. `IO.File.Delete` does not throw when the file is missing, so a failed save is fine there too. The test should pin down three things: both the save and the load report success, and the two layout words come back exactly.